The message handler and the message lists are two separate classes today. The handler only keeps a registry of lists behind the IMessageList interface, and all the list behaviour lives in the separate list class. So a handler instance cannot be used as a message list, and the static registry and current-list accessor only hand back the interface. I want the handler type to be a full message list itself, and the registry to work with that concrete type. Existing code that creates a list per ladder id must keep working. The rung-synchronisation helper should not pull the rung-management dependency into the core handler file.

Right now MessageHandler is a plain class implementing IMessageHandler. It holds a static dictionary from id to IMessageList, a CurrentErrorListID defaulting to -1, and GetCurrentMessageList, which creates a MessageList for the current id when none exists. It also has ShowMessages, which bails out when Count() is 0, and the static SynchronizeMessageList. That method drops errors whose RungIndex is greater than or equal to the ladder's rung count and whose ProgramID matches the ladder. MessageList holds the actual storage: the errors list, ErrorListId, MessageListType, the two AddMessage overloads, both Count overloads, Clear, GetMessage, GetErrorList and the indexer. Because the storage sits in MessageList, the handler type can never be used as a list.

I will move the list behaviour up into MessageHandler and have it implement IMessageList alongside IMessageHandler. MessageList then derives from MessageHandler and keeps only its constructor, which sets ErrorListId. One alternative is to leave the logic in MessageList and have the handler wrap one. That still leaves the handler not being a list, and it means forwarding every member. Keeping MessageList as a thin subclass means existing `new MessageList(id)` calls, including the one in GetCurrentMessageList, keep compiling and behave the same. The dictionary, AddMessageList, GetCurrentMessageList and the local in ShowMessages all switch from IMessageList to MessageHandler, so callers get the concrete type.

I will also make MessageHandler partial and move SynchronizeMessageList, unchanged, into its own part. The core file then drops its RungManagement using, and the ILadder dependency sits only next to the one method that needs it. Outside code calling MessageHandler.SynchronizeMessageList is unaffected because the class name and signature stay the same.

There are edge cases to consider. MessageList's constructor relies on MessageHandler having an accessible parameterless constructor, which it probably has implicitly, but I need to check. Any caller passing some other IMessageList implementation into AddMessageList will now fail to compile, so I need to search for such callers. Any caller storing the result of GetCurrentMessageList as IMessageList still works, since MessageHandler implements it. A MessageHandler created only to serve as an IMessageHandler, for ErrorHandler, now also carries an empty error list and an ErrorListId of 0. That is harmless, but it is worth knowing. The duplicate check still relies on IError.Equals, so behaviour there is unchanged.

Tests should cover the following. AddMessage with allowDuplicateEntry false must not add an entry that Equals an existing one, while the single-argument overload always adds. Count(Severity) must count only matching SeverityType. Clear must empty the list, and the indexer and GetMessage must return the same item. GetCurrentMessageList must hand back a list whose ErrorListId equals CurrentErrorListID, and the same instance on a repeated call if it registers it, which I still need to confirm. SynchronizeMessageList must return quietly for null, must remove only errors at or beyond the rung count for the matching ProgramID, and must keep those belonging to other programs.